The content area item JSON converter breaks when several requests deserialize content at the same time. Its shared type map is filled and read by concurrent callers without any coordination, which can corrupt it or throw during deserialization. Concurrent reads must resolve content types reliably, with no errors and no lost entries.

On every call, Read pulls the content types from _modelResolver.GetContentTypes() and copies any missing entries into TypeMap. It then looks up the last entry of the content type array in that same map. TypeMap is probably a static or long-lived Dictionary shared across calls, and a converter instance is commonly reused by the serializer. That means two threads can call Add at the same time, or one thread can call TryGetValue while another is adding. A plain Dictionary does not support either, so this can throw or leave the map inconsistent.

I'll guard both the fill loop and the lookup with a lock on TypeMap itself. That keeps the change local and doesn't touch the field's declared type or other users, which I still need to check. Switching to ConcurrentDictionary with TryAdd would be cleaner, but it changes the field's type. Because the lookup happens inside the lock, I move the null/empty check and TryGetValue into it and carry the result out in a found flag and a targetType local. A test should run many parallel deserializations of content area items and assert that none throw and that each resolves its expected type.